In the collection's add method and its remove-at-index method, the element count is changed through an unclear temporary alias of the backing data. That makes it hard to confirm the stored Count really moves. The update should plainly target the collection's own data.

In the add path, after the value is written into `this._data.Items[index]`, the method copies `this._data` into a local named `local1` and returns `local1.Count++`. The removal path does the same. It reads `local1.Count - 1`, writes it back to `local1.Count`, and then goes on with `this._data.Items`. Whether this aliasing is harmless depends on what `Data` is. If it is a reference type, the local only adds noise. If it is a value type, the local is a copy, so the stored count would never change. I still need to check that. In either case the name `local1` hides the intent.

I will point both updates straight at `this._data`. That keeps the existing comments true. The post-increment still returns the slot just written, and count is still both the new length and the index of the vacated slot. Nothing else needs to change. A test should add items and then check both the returned indices and `Count`. It should also remove one item, including the last one, and check that `Count` goes down and the remaining items shift into place.